The first run of the wizard misbehaves for router models that have no 3G support, such as the Wifi_Tv_Sip_Router. After the welcome step, the wizard should switch to Configuration mode and continue to adapter selection, as it does for other models. It matters because otherwise these users cannot start setup.

The new test sets the context's CurrentConfig to a Config whose ModemInfo is a Configurator.Wifi_Tv_Sip_Router. It sets CurrentMode to WizardMode.FirstRun and validates WelcomeStep moving forward. For such a model the step should leave the wizard in WizardMode.Configuration with NextStepId "AdapterSelectionStep". The welcome step's forward-validation logic probably looks at 3G-related settings of the modem to pick the next step or the mode. A model that has no 3G may fall through a branch that leaves FirstRun in place or routes it somewhere else. I need to read that code in the welcome step presenter to see how it deals with a modem lacking 3G. I want the fix to treat "no 3G capability" like "3G off" rather than special-casing this one router class.

The test should pin down both results: the mode switch and the next step id. It should use a model that has no 3G. Models that do support 3G already have their own path, and I should check that it still sends them where it did before. The scheme-filtering test elsewhere drops the 3G page when ThreeGSetting is Disable. The welcome step should agree with that view of 3G.